The IntegrityChecker class misspells "directory" as "Diretory" in the name of its source folder field and in its constructor parameter. The typo shows up in IntelliSense, in named arguments and when people read the code. It makes the class look careless and makes searching for "directory" miss it. The spelling should be corrected everywhere in the class, with no change in behaviour.

The checker stores the folder it verifies in the private readonly field sourceDiretoryPath. The constructor takes it as a parameter with the same misspelling, rejects null or whitespace with ArgumentNullException, builds macFilePath by combining it with MacFileName, and keeps it. Later, the loop over the MAC file lines combines the field with the file name taken from each "name checksum" line to get the file to read. The only problem is the spelling. I am renaming the parameter, the field and both uses to sourceDirectoryPath, and all logic stays the same.

The field is private, so renaming it stays inside this file. The constructor parameter name is part of the public surface, though. Any caller using a named argument such as sourceDiretoryPath: would stop compiling. I still need to search the solution for that. Positional calls are not affected. I am not touching the known limitation of splitting on a single space; it is documented in the comment and is outside a rename. No new test is strictly needed. The existing integrity tests should still pass, and a build confirms that nothing else refers to the old names.